At the top item level, pressing buy in the store still takes coins and raises the level past the last price. Then refreshing the shown price reads past the end of the price list. A maxed item should refuse the upgrade: the coin balance and the saved level stay untouched, so players never pay for nothing.

When currentItem is 1, the buy branch checks only that the price at index level minus one is no more than totalCoins. If that passes, it subtracts the coins, saves them to the "Coin" pref, increments currentItemLevel, and saves the new level. It then sets updatePrice to the price at the new level minus one. At level 5 with five prices, the charge reads the last price, the level becomes 6, and the display lookup indexes past the array. By then the coins are already deducted and both prefs are written.

I will gate the whole purchase on the current level being below priceList[currentPlayer - 1].Length, ahead of the coin check. A maxed item then falls to the existing else branch, which probably still needs a look to confirm its feedback fits this case. Clamping only the display index would stop the out-of-range read, but it would still charge and save a sixth level. Comparing with less-or-equal would still allow that final charge. A test should set level 5 with 20000 coins, click buy, and assert that the coin pref, the coin text and the saved level are unchanged.